Three problems in the names editor. A new row that is merely entered, with nothing typed in it, is turned into a name as soon as its untouched name cell reports a change. Formatting a value that is still being typed formats the old committed value instead of the text in the editor. Picking a format type with a click in the type combo changes nothing in the XML until focus leaves the combo. Each case should follow what the user actually typed or chose.

The routine that builds a name for the current row takes the name from the cell's Value or, failing that, from EditedFormattedValue. If both are empty it carries on anyway, so a bare new row whose name cell is reported as changed probably gets an XmlNode with an empty name. I stop it only in the narrow case that is clearly a non-name. The row has no Tag yet, and the value and comment cells have no edited text either. An existing row, or a new row where something was typed in value or comment, still goes through as before. The test should raise _dataGrid_CellValueChanged on a freshly added row and assert that its Tag stays null.

The format action reads the current row while the cell editor may still hold uncommitted text, so the formatting uses the stale value. Calling _dataGrid.EndEdit() first commits what is being typed. A test should start editing the value cell, type a number, choose a format through the dialog, and check both the numberFormat attribute and the reformatted cell text.

UpdateFormatType runs only from the combo's Leave and the property group's Leave. I could call it from SelectedIndexChanged, but that also fires when code sets the selection, for example while loading a row. SelectionChangeCommitted fires only on a user's choice, so I wire it to the existing _comboType_Leave handler and update the summary comment. Other editor changes still reach the XML only on Leave. The tests' SetFormat helper should raise OnSelectionChangeCommitted instead of calling UpdateFormatType directly.